In AreaReadingPieces, the private methods that detect which piece an area has read are all named with an "Index" suffix: DetectPieceIndex and its per-product variants for numbers, letters, shapes and animals. Yet every one of them returns the detected Piece itself, or null, never an index. The names mislead anyone reading the call site where m_currentPieceRead is assigned, or adding another product variant. I want these methods named for what they return, with behaviour left exactly as it is, so the detection code reads honestly and is easier to extend.

Today the reading loop rotates the piece list with PieceUtils.RotatePiece and then assigns m_currentPieceRead from DetectPieceIndex. That dispatcher switches on NorvovelProductType. JalbeVel, MagicPhonics and ShapeTogether go to DetectPieceIndexLetters, and everything else goes to DetectPieceIndexNumbers. Both of those, like the shapes and animals variants, walk the pieces, count how many contact fingers fall among this area's finger ids, and return the matching Piece or null. The return type is Piece throughout, so the "Index" suffix is simply wrong and suggests an integer position that nobody computes.

The fix is a pure rename. The dispatcher becomes DetectPiece, and the variants become DetectPieceNumbers, DetectPieceLetters, DetectPieceShapes and DetectPieceAnimals. Keeping the shared DetectPiece prefix keeps the family together and makes the product split obvious. I considered having the methods return an index to match the names instead, but the callers need the Piece, and the null check after the call relies on it being a reference. Changing the semantics would ripple outward for no gain.

The methods are private, so callers should be limited to this class. I update the single call site in the reading loop and the two returns inside the dispatcher switch. The shapes and animals variants aren't reached from the dispatcher. They are probably unused, or invoked somewhere else in the class that I still need to check before renaming them. If they are referenced by string anywhere, such as reflection or SendMessage, the rename would silently break that, so a quick search for the old names across the project is worth doing. The XML doc comments on the numbers variant describe behaviour rather than naming the method, so they stay valid.

Nothing about detection logic changes, so existing tests of piece reading should pass unchanged. What matters is that the project compiles with no leftover references to the Index-suffixed names. A test that feeds a known piece list for a letter product and a number product should still get the same Piece back, or null when fewer fingers match.